The lazy-loaded related-record properties on our model classes (parent project, team lead, client, department, billing frequency and similar) crash when the stored foreign key points at a row that no longer exists or never existed. Reading such a property on an otherwise valid record throws instead of saying "no related record", which breaks any page or service call that touches it. A dangling reference should read as null, the same as an unset key, so callers can handle a missing related record gracefully. This should hold across all the model classes that use this lookup pattern.

Each of these navigation getters first checks its key. For example, `ProjectParentFK` returns null when `ParentFK` is null, and `NoncorporateTeamLeadFK` returns null when `TeamLeadFK` is null or less than 1. Otherwise the getter returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID =` query through the matching `DTO.*_X` method and taking element `[0]` of the result. The guard covers only a missing key. It does not cover a key that finds nothing. When the row has been deleted, or the key holds a stale or bad value, the query comes back empty and `[0]` throws an out-of-range exception out of a plain property read.

The smallest fix that matches what callers already expect is to take the first element if there is one and null if there isn't. That is `FirstOrDefault()`, and it needs `System.Linq` imported in this file. I could instead store the result in a local, check its count and then index. That works too, but it turns every one-line `??` getter into several lines. The same pattern is repeated across many model classes: Support, CorporateGroup, ChatGroup, BillGroup and others. A single uniform swap keeps them consistent and easy to review. `FirstOrDefault()` works on whatever enumerable the `DTO.*_X` methods return, so I don't have to depend on whether each one gives back a list or an array.

One consequence needs noting. The `??` caching only remembers non-null values. After this change, a missing related row comes back as null and is not cached, so every access repeats the query. Before, it threw every time, so this is no worse. It is still worth knowing for hot paths, and it could be looked at separately. Callers that dereference these properties without a null check will now fail with a null reference instead of an index error. Those call sites probably need a look, though most should already handle null because of the existing key guards.

Tests should cover three cases for a representative getter:
- The key points at an existing row, and the getter returns that entity.
- The key points at a non-existent EntryID, and the getter returns null without throwing.
- The key is null (or below 1 where that guard applies), and the getter returns null.

A test that repeated access returns the same cached instance when the row exists would also guard the caching path.